This UI file no longer fits the login and resource APIs it calls. Loading the selected role's model on the role screen should take the newer load option, and pooled voice effects should be tagged as ordinary effects so they behave like other effects. Other UI files need the same kind of alignment.

Right now the role screen calls LoginSceneHelper.LoadSelectRoleModel with only the avatar and the OnMoudleLoadFinish callback. The helper probably has a third parameter now, and this screen wants it set to true. The helper needs a look to confirm what that flag controls. It should be harmless that the finished-event subscription happens after the call returns, but that holds only if the flag does not make the helper raise the finish event synchronously inside the call, so I check that too. The voice playback pools its object under ResourceManager.E_ResourceTag.FlashEffect. I move it to E_ResourceTag.Effect, probably because the voice belongs with the general effect group and not the flash one.

This is one part of a wider realignment. Other UI files also cast the sex enum to E_Sex, pass an audio type to Play, and use renamed camera and exchange enum values. Any other FlashEffect callers need a look. A test should show that the role model still triggers OnMoudleLoadFinish exactly once, and that pooled voices are stored and released under the Effect tag.